The catch blocks across the DISM tool's form code are cluttered. Many copy the caught exception into a second local under another name before using it. The settings-save handlers also wrap each message box in calls to the VB runtime's project-error helpers, which do nothing useful in C#. This makes simple error handling hard to read and keeps a needless dependency on VB compatibility helpers in these paths. I want each handler to use the caught exception directly, with user-visible behaviour unchanged. That means the same messages, captions, icons and debug-log entries.

In this file two kinds of clutter sit in the catch blocks. In the export-related handlers (the one that logs "btnSelectSourceWIM_Export" and the one that logs "ExportImage"), the clause catches `Exception exception` and then declares `Exception ex = exception` only to pass `ex.Message` to MessageBox.Show and the debug textbox. The eight checkbox handlers that write DISM_Tool.ini do more. They catch `exception1`, call `ProjectData.SetProjectError(exception1)`, alias it to `exception`, show "DISM_Tool.ini file could not be updated" plus a line break plus the message, and then call `ProjectData.ClearProjectError()`. Those handlers cover EnableLogging for CAPTURE and APPLY, CheckIntegrity for CAPTURE, APPLY and EXPORT, VerifyImage for CAPTURE and APPLY, and ThirdPartyOnly under DRIVERS.

The SetProjectError/ClearProjectError pair only feeds VB's `Err` object. As far as I can tell nothing in these handlers reads `Err`. Nothing between the two calls can throw in a way that would leave state behind that matters, except MessageBox.Show itself. In the C# codebase the calls are dead weight, and the extra locals only add names a reader has to track.

My fix is to name the catch variable `ex` and use it directly everywhere, dropping both the alias locals and the ProjectData calls. I could keep the existing names and just delete the alias lines, using `exception1.Message` and `exception.Message`. But other files in this same cleanup settle on `ex`, so I'll match that for consistency across the project. I won't merge the eight near-identical ini handlers into a shared helper yet. That would be a bigger structural change with its own risk, and this pass is meant to stay purely behaviour-preserving. The same goes for `Conversions.ToString` on the checkbox states. It is a VB helper too, but replacing it changes string formatting semantics I'd want to verify separately, so it stays.

Edge cases are few. I need to make sure no other variable called `ex` is already in scope in any of these methods, or the new catch variable would clash with it. The "ExportImage" catch is nested inside something bigger, so I'll check that the enclosing code doesn't declare an `ex` of its own. I also need the message text, caption "Error", MessageBoxButtons.OK and MessageBoxIcon.Error to stay identical, along with the Append_tb calls to tbDebug in the export handlers. Once the last ProjectData usage is gone from this file, the Microsoft.VisualBasic.CompilerServices using may become unnecessary. `Conversions` still comes from that namespace, though, so the using probably stays.

The sibling files get the same treatment: mount/unmount, capabilities, and provisioned packages. Their aliases are `DismExceptionDetails`, `DirectoryException`, `ex2`, `ex3`, `ex4`, `exception` and `fs2`. In the capabilities code the odd `VB_0024AnonymousDelegate_0` invocations also become plain `MethodInvoker` lambdas. I should grep the remaining files for SetProjectError, ClearProjectError and leftover alias patterns so the cleanup is complete rather than patchy.

Since this is a refactor, tests should confirm unchanged behaviour. One check is that the project still builds without the ProjectData calls. Another is that forcing `MyIni.Save` to fail, for example by making DISM_Tool.ini read-only, still shows the same "could not be updated" dialog with the underlying message on the second line. For the export paths, a failing export should still show the error box and append the method tag and message to tbDebug.